The finance proxy methods that fetch entry types, adjustment indices and bank accounts each create an HttpClient and receive an HttpResponseMessage, but neither is ever disposed. Under steady traffic, every call leaves a client and its response hanging until the garbage collector runs. That can hold sockets and buffers longer than needed and put pressure on the host. I want these three calls to release their client and response as soon as the method finishes, whether it succeeds, gets a non-success status or throws. Request URLs, headers and returned results should stay exactly as they are.

Each of the three proxy methods builds a new HttpClient with BaseAddress set from appSettings.UrlApiFinance. It clears the default headers and adds AppAuthId and AppToken. Then it calls GetAsync on a path from AppSettings.GetPathApi ("TipoLancamento/All", "IndiceReajuste/All", "ContaBancaria/All") and reads the body with ReadAsStringAsync. Both the client and the response are plain locals that are never disposed. The underlying handler and connection therefore live until finalization, and the response content is never released explicitly. That is the leak I am fixing.

The smallest fix is to declare both locals with C# 8 using declarations. The client and the response are then disposed when the enclosing scope exits, in reverse order of declaration. This covers every path: the early returns inside the IsSuccessStatusCode branch, the non-success branch, and exceptions. That matters most in the IndiceReajuste and ContaBancaria methods, where a send failure propagates with no catch. In the TipoLancamento method the response is declared inside the try block, so it is disposed when that block exits, before any catch runs. The client lives at method scope and is disposed at the end.

I considered moving to a shared or factory-provided HttpClient, which is the more idiomatic long-term cure for socket churn. That would change the method signatures or require injection, and these methods currently take appId, tokenString and appSettings directly. Per-call headers on a shared client would also need rework. Disposal keeps the same shape and behaviour with no ripple to callers, so I'm choosing it now. A per-call client still opens new connections, and that remains worth revisiting.

The content string is fully read before any return, so disposing the response afterwards does not affect the deserialized results. Nothing returned holds a reference to the client or the response. It is worth checking that the project's language version supports using declarations. A test should pin down that each method still returns the same data for success and non-success statuses and still lets send exceptions surface. With a stub handler it should also show that the response content and handler are disposed after each call.